When the same stored procedure is called twice through GenericStoreProcedure.Procedure_DataTable with different parameter values, the second call reuses the first call's parameters and returns stale results. Each call should run with the parameters it was given. The connection-and-fill code repeated across the procedure helpers should also live in one place.

GenericStoreProcedure keeps the SqlCommand in an instance field. Procedure_DataTable only rebuilds it when the field is null or its CommandText differs from procedureName. That is the bug: a repeat call to the same procedure skips PrepareExecuteSpContent, so the new strSqlParameterInfo is ignored and the old parameters run. Sharing one instance across callers would also share that mutable command. A narrower fix would compare parameters too. Instead I want no cached state at all: PrepareExecuteSpContent builds a local command and returns it, and Procedure_DataTable builds a fresh command on every call.

The fill logic also exists in SQLProcedures.SelectProcedureArr and in DBEngine.SelectTable(string). I'm adding an internal SelectTable(SqlCommand) to DBEngine that opens a connection from its connection string, attaches it to the command and fills a DataTable. The string overload forwards to it. Both procedure helpers then build their command and pass it to that method, using the same DBConnectionDefault setting as before. A test should call Procedure_DataTable twice on one instance, same procedure name but different parameter values, and check that the second result reflects the second values.